Throughout the continuous-list datasheet code, the repeat direction is compared against bare integers: 0 means repeat down, 1 means repeat across, and -1 means no repeat. Readers must remember this mapping in every branch that adds rows or columns, clones areas, computes repeat ranges, copies borders, or decides whether a sheet is a continuous list. That is error-prone and hard to review. The direction checks should read by meaning, using named direction values everywhere, while every sheet behaves exactly as it does today.

Right now `m_repeatType` is tested against literals. In the save path, 0 leads to `AddExtraRow` and 1 leads to `AddExtraColumn`, each followed by `CloneAreasForNextRecord(currentField.REPEATINDEX + 1)`. The repeat-range calculation offsets rows for 0 and columns for 1. The border handling only runs its top/bottom style logic for 0. `IsContinuousListDatasheet` returns true whenever the value is not -1. The same literals appear in other places too: the row/column offset ternaries, the remove-row handling, the column-first sort for the across case, and the page-setup zoom check, which compares `repeatDirection` to -1. None of these is a bug on its own. The problem is that the numbers carry meaning that is written down nowhere.

I am replacing each literal with a named member of `RepeatDirectionValues`: `Down` for 0, `Across` for 1, and `RepeatIgnore` for -1. I could add a comment at each branch or local constants in each class, but both would spread the mapping around again. One shared set of names keeps it in a single place, and the compiler catches misspellings. The substitution has to be mechanical. I keep the else-if chains as they are, including the implicit fall-through when neither Down nor Across matches. `IsContinuousListDatasheet` must still treat any value other than the ignore value as continuous. I need to check how `m_repeatType` and `repeatDirection` are declared and where they are assigned. If the names map onto the same underlying values, any raw integers read from stored definitions keep working. If the field's type changes, every assignment site needs a look.

Tests should cover three cases. A down-repeating sheet grows rows on save past the last record. An across-repeating sheet grows columns. A sheet with the ignore value is not reported as a continuous list and still gets the fit-to-one-page-wide setup.